The unit behaviour scripts use throwaway names for their random-pick locals: I, d, a, r, message. In the rugby zombie script the same name I is used both for the roll that picks an animation in the 当前动画 switch and for the index into the 打击音效 hit-sound array. Across scripts, the same idea gets a different name each time. This makes the code harder to read and harder to search. The wanted outcome is that the name says what it holds: an animation roll reads as a die roll, and a sound index reads as a sound pick. Behaviour must not change.

In the rugby zombie script, the animation switch declares int I in the "STAND" case. The "WALK", "RUN", "ATTACK" and "ATTACK_RUN" cases reuse that same variable, since C# switch sections share one scope. Each roll is Random.Range(1, 1 + 1), so it always yields 1 and always plays the matching animation. Further down, two separate blocks each declare their own int I to index 打击音效 before instantiating a hit sound that is destroyed after 2f. One is the main hit sound and one is inside the splash loop. The letter I tells a reader nothing, and it means two different things in one file.

I'm renaming the animation roll to dice and the sound index to 音效. That matches how the other scripts name these: the mushroom warrior's attack roll becomes dice, and every hit-sound index becomes 音效 as well. Other scripts currently use d, a or r for that index, and 音效 also covers the 冻结音效 index in the ice melon bullet. I'm not touching the odd Range(1, 1 + 1) roll or making the animation picks unconditional. That would change structure in what should be a pure rename, and it probably leaves room for more animation variants later.

The edge cases are scope collisions. dice must be declared only once, in "STAND", and assigned in the later cases. I need to check the "DEATH" case and the rest of the method for any other I or dice that would clash. The two 音效 declarations sit in separate blocks, so they don't conflict. I also need to make sure 音效 doesn't shadow a field of that name in this class. No test can see a rename. The check is that the project compiles, and that an attack still plays a random 打击音效 clip and the run animations still play as before.